When a second spherical video is loaded into the same player after a first spherical one, it does not get a fresh 360° view set up from its own metadata. It should get its own single 360° effect, using the new file's spin values, so that switching videos keeps the correct orientation.

In the player, the branch that starts a new composition (currentMediaComposition is null) resets currentStorageFile, IsInSphericalViewMode and VideoHasSphericalMetadata, but it leaves hasSetupSpherical as it was. After the first spherical file has been set up, that flag probably stays true. The second file then skips spherical setup, or the old effect and spin carry over. The fix is to also clear hasSetupSpherical in the same reset block, next to the other per-file state. That is simpler than tracking which file was set up. The other reset fields show that this block is meant to be the per-file reset point. The console harness should also tolerate a null currentMediaComposition when it prints effects, so I make it read the composition null-safely.

The test plays one spherical file and then assigns a second file with spherical metadata "270.5" and "30". It checks that the player is still in spherical view mode and that exactly one effect exists, a SingleView360Effect, rather than a stacked duplicate. After RaiseMediaEnded, the effect's SpinX and SpinY should be 270.5f and 30f, which pins down that the new file's values are used.